The domestic hotel booking path through the manager services has no end-to-end test. That path covers placing an order, paying it, reading it back for the back office, and cancelling it. Hotel order tests seed data and check states, counts, locks and searches, but nothing shows that a booking made through the booking manager is paid correctly, displays with its hotel, room, quota and markup, and is reversed properly on cancellation. I want one test that walks the whole lifecycle against the real services, so that regressions in pay, display or refund bookkeeping are caught.

The existing hotel order tests, such as HotelOrderStatesCountsLocksAndSearches, build orders through a Book helper and then check state changes, counts, locks and searches. They do not drive IDomesticHotelOrderBookManagerService or the display and cancel operations of IHotelOrderManagerService. The manager layer joins the order to the hotel, room, price and quota data, then writes payment, refund and log records. None of that joining or writing is checked today.

For the setup I want real business services, not rows pushed into repositories, because the manager reads depend on that data. I create the hotel with IHotelService.AddHotel, a room with AddHotelDetail, a price span with an increase of 20, and a quota of "5" plus a float of 1 over the same days. The contact is a Mem_Passenger. The booking's LinkMan is that passenger's id, so GetHotelOrderDetailByDetailNo can later resolve ContactMan.Mobile. The check-in person is "李四" with CheckInId -1, meaning a guest who is not a stored passenger. That case is worth covering, because the check-in list must still come back by name.

The booking is one order "O9" with one hotel order "HO9" and one detail "DO9" for two nights, receivable 600 and payable 500. AddHotelOrder should return 1. GetPayOrderInformation should then give the hotel name, TolRe 600 and the contact name, which is exactly what a payment page needs. I pay with UpdateOrderInformationByPay("O9", 2, 9). I still need to confirm what the last two arguments mean in the service, but the result should be 1.

After payment I check the manager's views. The hotel order state becomes 10. The detail's TotalPaid equals the receivable, 600. The hotel's honour record shows HotelScores of 200. I should trace that number through the honour logic rather than assume its source. GetHotelOrdersByOrderNo must return the right hotel id and room name. LimitAquto should be 6, the quota plus its float. Increase should be 20. There should be a single operator log entry with state 0. GetOrderCount("A1", 1) should count the order once.

Cancelling is the part most likely to drift, so I check the underlying services directly instead of trusting the manager's own reads. After CancelOrder("O9", 1), the hotel order state is 6. The detail rows for "O9" carry TotalPaid 600 and a reversing -600. A return record for "DO9" holds OriginalCharge 600. The operator logs for "HO9" are states 0 and 6. The parent order's state is 3. I sort the log states before comparing, because insertion order is not something I want to pin.

The other test files get matching lifecycle tests: online ticket orders paid from quota with points, and supplier settlement through the revenue manager. Those are separate. In this file I need to make sure the usings cover the manager and order service interfaces and System.Linq for Single and Select. The fully qualified Biz.Hotel and Model.Hotel names inside the test avoid ambiguity. The test should pin the observable results of each step (return codes, states, amounts, joined names, quota arithmetic, the reversing row, the return record and the logs), not the internals of how they are produced.